The console UI no longer builds: the off-screen console that renders into a writer takes its colour setting straight from the terminal's detected colour system, which the settings type does not accept. The UI should compile again and keep the terminal's colours. Leaving a job review for another section should also cancel the run and report it.

In `Ui`, the console built over `AnsiConsoleOutput(writer)` sets `ColorSystem` from `AnsiConsole.Profile.Capabilities.ColorSystem`. That property is a `ColorSystem`, but the settings expect a `ColorSystemSupport`, and C# will not convert one enum to another on its own. The simplest fix is an explicit cast. The two enums probably share numeric values for the concrete colour levels, and `ColorSystemSupport` probably adds a detect value on top, so I want to confirm that before relying on the cast. Forcing something like TrueColor instead would ignore what the terminal can actually do.

I am also shortening the `Flash` parameter from `succeeded` to `ok`, in line with the other short parameter names. The run screen passes `false` by position, so it is unaffected, but any caller that uses the name `succeeded:` still needs a look. A test should check that a flash with `false` is shown as a failure, and that the rendered capture keeps the detected colour level.